The plural-forming code for Russian adjectives and nouns is hard to follow. Its local variables carry unclear names: "basa" holds the word's stem and "nouning" holds the plural ending being attached. In the adjective routine, "nouning" is especially confusing because no noun is involved. The comments already talk about stems and endings, so the code should use the same terms. Anyone checking a wrong plural should be able to see at once what is the stem and what is the ending. The output for every word must stay exactly as it is now.

Both pluralization routines share one pattern. A regex match splits the word into groups. The stem is built from groups 1 and 2 with `m.Result("$1$2")` and stored in `basa`. A plural ending is then chosen, stored in `nouning`, and the result is `basa + nouning`. In the adjective routine, the ending is "ие" when group 3 is empty and "ые" otherwise. The original endings "ий", "ее" and "яя" force "ие". In the noun routine, `_nounRegex` is matched and the original ending is read from group 6. When that ending is empty, the stem is adjusted for the fleeting vowel: "ок" becomes "к" (except after "блок"), "лец" becomes "льц", "еец" and "оец" become "ейц" and "ойц", and so on. A switch on the ending then picks the new one.

Nothing is broken in the behaviour. The problem is readability. The comments already say "stem" ("gives stem плавк") and talk about endings. The code's `basa` and `nouning` do not match those words and do not describe what they hold. `nouning` in the adjective routine reads as if it had something to do with nouns. I want the identifiers to match the vocabulary of the comments, so I am renaming `basa` to `stem` and `nouning` to `pluralEnding` in both routines. The existing `ending` variable keeps its name, because it already means the original ending, and that now contrasts clearly with `pluralEnding`.

The code invites a bigger cleanup. The long else-if chain of `EndsWith` checks, each doing `Substring(0, stem.Length - 2)` plus a replacement, could become a lookup table of suffix and replacement. The nested ternary for the empty-ending case could also be unpacked. I am deliberately not doing that here. The order of the chain matters: the "ок" check with its "блок" exception comes first, and the "рец", "нец" and "мец" branches all give "ц" while "лец" gives "ьц". Reordering into a dictionary could quietly change which rule wins. A pure rename is easy to review and cannot change output, so I keep the structure, every condition and every string literal as they are.

Edge cases are about making sure the rename is complete and consistent. `stem` is reassigned inside the fleeting-vowel branches, so every read and write in those branches must refer to the renamed variable. In the "и" and "ы" cases, `pluralEnding` is assigned the original `ending`, so the word is returned unchanged. That must still refer to `ending`, not to the new name. Both variables are locals, so nothing outside these methods depends on their names. The compiler will catch any occurrence I miss.

The same naming pass applies elsewhere. In `IsInProduction(String productionName, String elementConsCode)`, the parsed element code is held in `consCode2`. I will rename it to `elementCode` so it matches its parameter. That call still parses `productionName + ".1234-12"` and forwards it together with the parsed element code, so behaviour there is unchanged too.

Tests should fix the current outputs so the rename is shown to be purely cosmetic. For adjectives, the commented examples are useful: "красный" should give "красные", and "плавкой" should give "плавкие". For nouns, "звонок" should give "звонки" and "палец" should give "пальцы", which exercises the fleeting-vowel rules. A word ending in "ия" should give "ии", and one ending in "ие" should give "ия". A word already ending in "и" or "ы" should come back unchanged. Comparing these results before and after the rename is enough.